The registration and login panels under the "UI Login Or Reg" form use vague, inconsistent names. Help_RequestFinishListener reads like it belongs to a help helper rather than to the submit request's response, and PUIForm is an unclear abbreviation for the parent form. Both panels should be renamed to read clearly and consistently, with no change in behaviour.

In this registration panel, the submit code builds a form with fields such as "sex", gets a post helper from GC.WebRequest, and subscribes Help_RequestFinishListener. That handler ends the loading indicator, casts to GC_TextWebRequestHelper, unsubscribes itself, and prints the response text. The name came from the local variable `help`, but what the method actually does is handle the response to the submit, so Submit_RequestFinishListener fits better. PUIForm looks up the "UI/Player/UI Login Or Reg" form by tag and is only used by Close, so ParentForm says what it returns.

This is a pure rename, so the risk is a reference left behind. The += and -= must name the same method, or the handler is never removed and could stack up on a reused helper. The login panel declares the same two private methods and has to change too, including its ToggleBtn_ClickListener call. Because both are private, no outside callers should break, but I will still search the project for any remaining PUIForm or Help_RequestFinishListener references. A test just needs to confirm that submit still gets one response callback and that Close still closes the parent form.